When two users save payments for the same company at the same moment, both can be given the same payment number (TransID). Each payment should get its own number, because duplicates make payments hard to tell apart and probably confuse reports.

Right now this file picks the next payment number by reading IFNULL(MAX(TransID) + 1, 1) from payments, limited to IsForAccount = 0 and the current companyID, and only then builds the INSERT. Nothing stops a second session from reading the same maximum before the first insert lands, so both sessions write the same TransID. I'll add FOR UPDATE to that read so InnoDB locks the rows it scans, and the rows around them, until the transaction ends. A concurrent reader then waits rather than getting the same value. This keeps the existing numbering: one per company, counted separately for IsForAccount, starting at 1. A counter table or auto-increment would change that model.

The lock only lasts if the read and the INSERT run in the same open transaction. I still need to check that cmmMySql is enlisted in one here. The same read exists in the other payment screens, including the IsForAccount = 1 path, so all of them change together. The empty-company case, where the query returns 1, also needs the lock to hold, which probably depends on indexing. A test should run two concurrent saves for one company and assert that they get distinct TransIDs.